The summary grids are now laid out vertically: each amount column belongs to one contributor or period, and each row is a concept. Our helpers still assume a horizontal layout. Graying works row by row, so whole rows, including the header and the row that identifies each column, turn gray and read-only. The amount cells that should be locked are chosen wrongly. There is also no way to fill a vertical Infragistics summary grid from the liquidation records. I want the locking to follow the columns, optionally limited to the columns with no screen to open, and I want vertical grids to show the summed amounts.

Today `HacerGrisFilasGrid(pGrid)` forwards to an overload that takes a bool. That overload walks every `DataGridViewRow` and checks whether the row has a non-empty `DataGridViewButtonCell`. It grays a row and makes it read-only when the row has no such button, or unconditionally when the flag is true. That fits a grid where each row is a total and the button sits on the row. In the vertical layout it is wrong. Row 0 is the header, row 1 stores the NUMPER of each column, and the buttons that open a screen belong to columns, not rows. So the row test can no longer tell which amounts are editable.

I'll turn the logic around to work by column. For every column from index 2 onward that is not a `DataGridViewButtonColumn`, I gray the cells from row 2 down. I set them read-only and give them a fixed light gray as both the back colour and the selection colour. That way the header and NUMPER rows keep their normal look. The bool becomes a `Collection<short>` of NUMPERs whose columns have no button. When that collection is given, I lock only the columns whose row-1 value converts, with `Convert.ToInt16` under the invariant culture, to a member of it. With null, which the one-argument overload now passes, every amount column is locked. I prefer a list of NUMPERs to the old per-row test because the caller already knows which periods lack a screen, and the grid's own button cells no longer sit where the old test looked. Any caller still passing `true` or `false` has to be moved to the new signature, and I need to check each one.

Edge cases: if the grid has one row or none, there is no NUMPER row. With a list, every column is then skipped; with no list, the inner loop over rows from 2 simply does nothing. A null NUMPER also skips its column. A NUMPER that won't convert to `short` would throw, so it's worth checking what the grids actually hold there.

For the Infragistics side I need a vertical filler. Row 0 of the `UltraGrid` carries the NUMDEC of each contributor from column 5 on. For each non-empty NUMDEC I find the matching record in the liquidation collection by comparing `HAPFUtilFunciones.Val` values. I skip the column when there is no match. Every other top-level row then takes, in that column, the sum of the fields named in its cell 1, such as "txt1PACOBIG1+txt1PACOBIG2". Each name is trimmed and loses its four-character control prefix before it is uppercased, to match the record key. A part of four characters or fewer yields an empty name and adds nothing, as does any key the record lacks. The total is written with "###,###,##0.00" in the current culture. Child bands are filled recursively, and the column index is checked against each row's cell count, since child bands may have fewer columns. The routine is private, so whatever dispatches grid filling in this file has to route vertical grids to it, and that still needs a look.

This requires `FensaFen.Utilidades` and `Infragistics.Win.UltraWinGrid` in this file. It also relies on `Val` being reachable as `HAPFUtilFunciones.Val`, which other callers are switching to as well.

Tests should pin several things. Rows 0 and 1 and columns 0–1 are never grayed. Button columns are skipped. With a list, only the listed NUMPERs are locked. With null, all amount columns are locked. A grid with fewer than two rows doesn't throw. On the fill side, sums are correct and formatted, unknown fields count as zero, contributors with no record leave their column untouched, and child-band rows get filled.